The loop in LightningRod that applies damage to each target conductor uses a cryptic loop variable, `hc`, which makes the damage code hard to follow. Give it a descriptive name. Behaviour must stay exactly the same. Only readability should improve, in step with similar cleanups in other combat scripts.

In the damage section of LightningRod, the code iterates over `targetConductors` as `LightningConductor hc`. For each conductor it spawns a bolt, sets up the `ElectricArc` to point at `hc.cachedTransform`, and then looks up the `Combatant` via `Hierarchy.GetComponentInParents` on `hc.transform`. The name `hc` gives no clue what it holds. It is unclear what it once abbreviated, and a reader has to scroll back to the loop header to learn it is a conductor. I'm renaming it to `conductor`, which matches the type and reads naturally alongside `victim`, `arc` and `boltOb`.

This is a pure rename. The other scripts being cleaned up (the `llk`, `haack` and `vec` renames) follow the same pattern. The loop variable is local, so nothing outside the loop is affected. I only need to make sure every use inside the loop body is updated, including any further down past the `CombatDamageCollider` lookup, and that the new name doesn't shadow an existing field or local. A compile check covers it. Bolt targeting and damage to victims should behave identically.